The Assimp importer node that loads a model from a file data sink no longer builds against the updated SeldaVik runtime API. Its Reload toggle uses a bool behaviour name that no longer exists there. The node needs to compile again and keep its momentary Reload trigger.

Right now this importer creates its Reload parameter through `container.CreateParameter("Reload", false)` and gives it the `BoolBehaviour.Button` behaviour. It hooks `ValueChanged` to `File_ValueChanged` so that pressing it reloads the model. The runtime API has been reworked and `Button` is gone. The sibling importers are moving to `BoolBehaviour.Press`, and the attribute-based nodes move to `Press` or `Bang`. `Press` is the closest match for a one-shot reload button, and using it keeps this node in line with the folder and file-path importers. Those importers use `CreateParameter`, `SetBoolBehaviour` and `ValueChanged` in the same way. The relevant types probably now live in `SeldaVik.API`, `SeldaVik.Runtime` and `SeldaVik.Runtime.Graph`, so I add those usings at the top.

The `file` data sink, built with `PropertyMetadata("File", 0)`, has no string-type setter here, so it needs no change. A quick check is that the project compiles and that pressing Reload still triggers `File_ValueChanged` exactly once per press, rather than latching on.